The team management window does not sort teams correctly. Under 未结账 (unsettled) and 已结账 (settled), a team whose rooms have checked out and whose bill is closed should appear only as settled, and teams still in house only as unsettled. Picking a check-in day (入住时间) should list the teams that checked in on that day, whatever the time of day. The 加入团队 (join team) picker on the room board should offer only teams still in house. Today these lists do not follow the real state of the team, so front-desk staff see wrong or empty lists.

Team search on the server, both SearchUTeam and SearchUTeamPage, hands the TUTeam example to AreaDb.Find. That matches each set field against the column of the same name on t_u_team. So _in_state is compared with a state kept on the team row. _in_time and _out_time are compared exactly, down to the time. The stay lifecycle updates the relation rows in t_u_order_rela at check-out and 退团, and probably not that team column. After a team leaves it can still look in house. A check-in date taken from a date picker is midnight, so it matches almost no team.

I want one query that both search methods share. It selects from t_u_team t and uses the usual example matching for every field except in_state, in_time and out_time. InState becomes an exists test against the team's own relation row, where rela_code matches and main_mark = '1'. That row is what check-out and 退团 actually change: 3 means in house, 4 means left. InTime and OutTime become day comparisons through date(). SearchUTeam orders by t.id and the paged search by t.id desc, as the paged search did before. I choose this over writing in_state back onto t_u_team at each check-out path. Keeping a second copy in step is fragile, and the relation row is already the record every path updates. Adding special cases in the client view model would fix only one screen, while the board's 加入团队 window calls the same SearchUTeam.

Edge cases matter here. A team with no main relation row drops out whenever a state is asked for, and stays listed when no state is set. The 全部 choice must not filter on state at all. A null InTime or OutTime must add no condition, so the And helper probably has to skip null values. I still need to check that SqlText.And does that. I also need to check that AreaDb.Without really strips those three fields from the example, or the exact match comes back.

The server test should drive the real flows, not insert a t_u_team row by hand as the current test does. I create three teams through Stays.CheckIn with team: true. For the third, I check its room out with OutTeam, pay the remaining balance in cash with SaveYjAccounts, then close the team with OutTeam(close, true), expecting "退团成功". Then I run TeamManagerViewModel.Refresh with _TeamStateItem and _StratTime set, waiting while IsBusy. The test pins down several things. 未结账 holds both in-house teams but not the closed one. 已结账 holds the closed one and neither in-house team. Today's check-in day under 未结账 still finds the in-house teams. Yesterday's day under 全部 finds none of the three. The team-window search with "3" offers an in-house team and not the closed one. Joining room A to teams[0] sets its relation code and group mark "2".

A second test covers the board's 团队 and 联房 pickers. WPF cannot load in the test process, so I read the compiled roomstateview.baml from the RoomManager resources. I check that it refers to _TeamObc, _SelectTeam, _UnionObc and _SelectUnion. On the board data, I check three things. The team's relation code appears under group mark 2 and resolves to exactly one team through SearchUTeam. The linked rooms appear under group mark 1. Filtering the board by each relation code gives exactly that stay's rooms.

Board is private in this class. I make it internal so other tests in the assembly can reuse it. The first test also reads ClientReceptionStayTests.CheckOutOrder, which needs to be reachable from here.